When a position or range field in the condition dialog is not a number, pressing OK should name the bad field and leave the dialog open with no result. Today OK is assumed by default and only withdrawn afterwards, which is fragile. OK should be the result only once the values are written.

Right now the designer gives m_btOK a DialogResult of OK. So a click sets the form's DialogResult to OK before OnOK even runs. On a parse failure, OnOK shows the message box and then resets DialogResult to None so the dialog stays up. That gets the order backwards. The form holds OK the whole time the message box is open. Any early return that forgets the reset would close the dialog without writing the condition.

I'll clear the button's DialogResult in the designer and drop the reset from the failure branch. OnOK will set DialogResult to OK itself, after the loop writes the floats into m_pCond. The doc comment should then say that OnOK closes with OK. In the test, a refused click should leave DialogResult at None, and a valid range should still end with "clear" and "select B". The Visible part of the refused-click entry probably adds little once the result is never OK on failure, so I'll check the timer state and DialogResult only.